The test classes that play the game through the runner each carry their own private copies of the same player helpers: starting a map from the menu, finding sectors and people, dragging tokens, ending a turn, reading dialogs. The copies have already drifted in small ways, and the tutorial start even borrows dialog reading from another test class. Every fresh start also leaves a temporary data folder behind. I want one shared set of player actions for all tests, so tests read as play and stay consistent. The temporary folders should be cleaned up too.

Today the events-and-cheats tests define their own Sector, People, Shown, Run, StartMap, EndTurn, Dialog, ReadDialogs, Token and Drag. The map-jobs tests define a second StartMap, a Run that returns the output, a Hotspot lookup through GameObject.Find, and Click and Drag helpers that take a GameObject. The hotspot tests build their own sector layout. StartTutorial in the shared Game class already needs dialog reading, and gets it by calling StoryTriggerTests.ReadDialogs, so one test class depends on another. None of this is wrong on its own. But there are two ways to find a sector and two ways to drag a token, so a fix in one copy does not reach the others.

The fix I want is to move these helpers into Game, next to StartToMainMenu and StartTutorial. Tests then call Game.StartMap, Game.Sector, Game.People, Game.Drag(character, sector), Game.EndTurn, Game.Dialog, Game.ReadDialogs and Game.Shown. Drag takes the character, not the token object, and looks the token up itself. That matches how the events tests use it, and the jobs tests can switch to it with no loss. StartTutorial can use the shared Run and ReadDialogs, which ends the dependency on another test class. StartMap defaults to Map6, since most tests use it. It also asserts that the loaded level matches the chosen map, using GeneralConfig.MapTextNameToLevelEnum, so it is not tied to one level constant.

The awkward part is the extra enemy sectors some events tests need. Today StartMap takes a count and subscribes to StandInPlayer.LevelLoaded, comparing the level name to the map. A shared StartMap should not know about that. Instead it takes an optional setup action, which runs at the main menu before the map is picked, plus optional sector/trigger pairs that it passes to the runner's trigger command. AddSectors then subscribes itself and acts only when the loaded level name starts with "Map". One thing still needs a look: whether LevelLoaded handlers survive a fresh start. If they do, a handler from an earlier test could add sectors to a later map. The old exact-name check narrowed that risk but did not remove it. I'll check how the runner resets that event.

The temporary folders are the other loose end. StartToMainMenu creates a new temp subdirectory on every start without a dataPath and never deletes it. I'll remember the last folder it made. The next fresh start deletes it, and a hook on process exit deletes the final one. A caller-supplied dataPath must be left alone, because save and load tests pass their own folder on purpose and may reuse it across starts.

Once the helpers are moved, the test bodies change only in calling them through Game. The private helpers are deleted from each class, and the alias for IxveVel.Public.Text goes, since Shown moves into Game. The hotspot test class narrows to what a save holds of the map, because its old Map1 layout builder was really about running a turn. That coverage now comes from the shared placeholder map. The map-jobs tests keep their own Selected and Box helpers, because those are only used there.

With a shared EndTurn in place, the loot-or-exploration test should pin down more of what securing a sector means. After the turn ends, the scout in Sector02 has a GarrisonMapTask there, and Sector03 is no longer foggy. The rest stays as before: dialogs drain to zero and no errors are logged. Each moved test should still pass as it did, which shows the shared helpers behave like the copies they replace.